The downloads tab has several problems. When a finished, failed or cancelled download is dropped from the saved list, one character of its record stays behind, so the stored list gets corrupted over time. Tapping play on a download can open more than one player, and for a film that was still downloading it can open another film's file. When a download fails, the films waiting in the queue never start. When one is cancelled, the next queued film starts without being set up like a normal download. Each tap should open exactly its own film, and the queue should always move on.

In popPreferences I find the record with IndexOf and remove from idx - 1 so that the newline before it goes too. The length is only values.Length, though, so one character is lost from the front and the record's last character stays in the stored text. Making the length values.Length + 1 covers the newline plus the whole record. For a record at the very start, idx becomes 1, so the removal starts at 0 and takes the record and the newline after it. That works too, provided a newline follows. A test should check the stored "downloadedFiles" value after a download completes or is cancelled, to confirm no stray characters remain.

The playButton.Clicked handlers set here when a widget is built are suspicious. The one on the downloading path opens downloadingWidget().filmLink, which is whichever film is downloading at the moment of the tap, not necessarily this card's film. I believe the play handler is also attached elsewhere, so these extra subscriptions would open a second modal. That still needs a look before I drop them. A test should tap play once and assert that the modal stack grows by exactly one and that the player's source is that card's file.

In the status handler, the failure case deletes the widget and shows the alert but never moves the queue on. The cancel case changes the next widget's type by hand and calls StartDownloadingFilm, which skips the record and handlers that DownloadFilm sets up. Its early return also differs from the other paths. Both cases should call DownloadFilm on the first queued widget when one exists. Tests should cover a missing file and a cancellation with a film waiting in the queue, and expect that film to go on to be ready.